The data source refresh path no longer matches the provider and OAuth enum names in the base serialization types, so it either fails to build against them or never recognizes the right sources. Refreshing a web data source should carry over its stored username and password. A Salesforce OAuth source should still turn on the OAuth and schema-change handling when tables are refreshed. This matters because scheduled and manual refreshes of these sources should work the same as before, without credential loss or schema mismatches.

In the refresh method, a new DataSource is built from refreshData.SourceConnectionParameters. Username and password are copied from WebConnectParameters only when the provider type equals Base.Serialization.ProviderType.Rest. Later, enableOAuthAndSchemeChange is computed and passed to IntermediateDbDataMover.RefreshTables. It is true when WebConnectParameters has an OAuthConnection and that connection is either Google "analytics", or the SalesForceConnectParameters OAuth provider is OAuthProviderType.SalesForce. Both comparisons use member names that, as far as I can tell, no longer line up with the enums. The web connector member is probably Web, not Rest, and the Salesforce OAuth member is probably spelled Salesforce. I still need to confirm both against the enum declarations.

The fix is to point the two comparisons at the current members, ProviderType.Web and OAuthProviderType.Salesforce, and change nothing else in the logic. I could map by comparing provider names as strings or add alias members to the enums. That would keep two spellings alive and hide future drift, so a direct rename is cleaner. The surrounding conditions stay as they are: the WebConnectParameters null check, the null-conditional reads of UserName and Password, and the Google analytics service check. After the rename, the web credential copy runs for Web sources, and no longer for whatever Rest used to mean. I'll search for other uses of ProviderType.Rest and OAuthProviderType.SalesForce elsewhere, since sibling files appear to be moving to renamed types at the same time.

A test should refresh a Web-provider source whose WebConnectParameters holds a username and password, and check that both reach the built DataSource. A second test should check that a Salesforce OAuth source, with the OAuth connection present, makes RefreshTables receive true for the OAuth and schema flag. A non-Google, non-Salesforce source should receive false.